The resource loading code is hard to read because of two bad names. The Client method that queues a loader is called AddResourceLoaderLoader, with the word "Loader" doubled. Inside the asset bundle loading coroutine, a local variable named path_1 holds the resolved bundle path. Both names should be changed to say plainly what they are. The goal is easier maintenance, with no change in behaviour.

When the loader has no cached resource yet, it queues itself through Client.Instance.AddResourceLoaderLoader(this). Client's Update then starts queued loaders in order, as the cap allows. The method name repeats "Loader" for no clear reason, so I'm renaming it to AddResourceLoader on Client and at this call site. The new name says exactly what the method does: it adds a loader to the queue. It's public, so other callers may exist. I still need to search the project for AddResourceLoaderLoader and update every one, otherwise the build breaks. I could keep the old name as a forwarding alias, but that would only leave the confusing name in place, so a clean rename is better.

In the coroutine, path_1 is the result of BasicScript.ClientConfig.GetPath(path). It is the key into abManager.loadedResources, the argument to AssetBundle.LoadFromFileAsync, the key removed when quoteNum drops to zero or below, and the path in the failure log. Calling it bundlePath separates it from the raw path parameter. This is a pure rename, so the logic stays identical: the dictionary add and lookup, the quoteNum increment and decrement, Dispose, and the LOAD_ERROR event. No new tests are needed. Existing loading tests should still pass. It's worth checking one load, one shared-bundle reuse, and one failed load, to confirm they behave the same and that the error log still prints the resolved path.